The MAUI app's startup does not register several scoped services that screens depend on. Among them are shortcut handling, the staff, student and dynamic-layout state handlers, SMS, the Excel file manager, and several API clients for tenant transactions, voucher evidence, staff configuration, batches, leave configuration and tenant IRD credentials. Pages that inject them fail to resolve at runtime. All of them should be available in the MAUI host.

In MauiProgram, the service configuration registers a set of scoped services next to GridColumnsStateHandler, JsInteropService, AlertStateHandler and IToastService. It does not register ShortcutService, StaffGridStateHandler, StudentGridStateHandler or DynamicLayoutStateHandler. It also leaves out ISmsService, the CYRODEX.Shared.ExcelService IExcelFileManager, and the ITenantTransactionClient, IVoucherEvidenceClient, IStaffConfigurationClient, IBatchClient, ILeaveConfigurationClient and ITenantIrdCredentialClient clients. Components that inject any of these probably throw when they are constructed in the MAUI host, even though the same components likely work in a host that already registers them. That other host's registrations still need a look.

I'll add them as scoped registrations beside GridColumnsStateHandler so they match the lifetime of the neighbouring state handlers and clients. I'll fully qualify the Excel types because the name may be ambiguous. Scanning whole namespaces, as LibraryScreenTests does, would pull in types the app doesn't want, so explicit lines are better. A test should resolve each of these interfaces from the built provider, and it should check that a screen using the staff grid or the SMS service renders without a resolution error.